Members in the app can read a gym's reviews but cannot write one. A member who has checked in at a gym should be able to leave a review of it, one per gym, and rewrite it later. Members who never visited must be refused.

The discovery service interface has ListReviews for reading a gym's reviews and admin methods for the gym profile, but nothing that lets a member write a review. I am adding UpsertReview(gymId, memberId, GymReviewWriteDto, ct), returning ApiResponse<GymReviewDto> so the result has the same shape as each item that ListReviews returns. The implementation returns 404 when the gym is missing or the member is missing or deleted. It returns 403 unless a CloudAttendanceLogs row exists with Direction "in" for that gym and member. The visit can come from gym sync or from the network.

I use an upsert and not a plain insert, so each member has one review per gym. Writing again replaces the comment, sets UpdatedAt, and clears IsDeleted and DeletedAt, so a soft-deleted review comes back. There is no moderation surface, so IsApproved is set to true. AuthorName is taken from the member's FullName. An endpoint also has to expose this method. Tests should pin down the 403 for a member with no visit and that a second write replaces the first review.